Several shapes in the visualisation come out wrong, and connector processing can crash. Spheres appear as half-spheres instead of full balls. Cylinder-like solids built between a base point and a top point are misplaced whenever their axis is not vertical: they are not anchored at the base point. Connectors that have no connection method throw a null reference while their geometry and system type are worked out, which stops the whole element from being drawn. I want full spheres, correctly placed axis-aligned solids, and connectors without a connection method handled gracefully, falling back to the default pipe type.

The sphere builder draws an arc in the XY plane from angle 0 to π, closes it with its diameter along X, and revolves it about X through π. The comment claims that gives a full sphere, but it does not. The half circle lies on one side of the X axis, so a half turn sweeps it through only half of the space around that axis. The result is a hemisphere. The profile has to travel a full turn, so I pass 2π to AddRevolvedElement and fix the comment so it no longer claims the wrong thing. Keeping the half-circle profile and sweeping a full turn is simpler than switching to a full-circle profile, which would overlap itself when revolved.

In the two places that orient a solid from Z onto the base-to-top axis, the code builds tRotate and tMove and then applies tRotate.Multiply(tMove). With Revit transforms, A.Multiply(B) applies B first and then A. So the current code translates to the base point and then rotates about the origin, which swings the base point away whenever the axis is tilted. Vertical axes hide this because the rotation is then the identity. The intent, as the comment says, is to rotate from Z to the axis and then move to the base point, which is tMove.Multiply(tRotate). Both call sites share the same pattern, so I fix both. I should still check whether other places in the file compose transforms in the same order.

In the connector loop, con.ConnectionMethod is dereferenced directly, both when deciding whether a drilled, cut-out or taken-out connector gets pushed outward and when checking its Code for the system type fallback. Connectors can apparently arrive without a connection method. I guard both sites. For the shift, a missing method means no shift. For the type, a missing method is treated like an empty code, so it logs the default-to-pipe message and stays Pipe. Adding the guard inside the existing conditions keeps the current behaviour for connectors that do have a method, rather than skipping such connectors altogether. Other uses of ConnectionMethod further on probably need the same check, and I still need to look at them.

For tests, I want to check that the sphere's bounding box is symmetric about the center in all three axes, with full extent along Z as well as Y. For the cylinder-style solids, I want a test with a tilted axis, such as base at (1,2,3) and top along a diagonal, asserting that the solid's base lies at the base point and its top at the top point. A vertical case should confirm that nothing regresses. I also want a connector with a null ConnectionMethod to be processed without an exception, to receive no outward shift, and to end up as a Pipe when no NL-SfB code is present.